The plate load and save code uses local names that mislead whoever reads or edits it. Variables holding folder paths are named like buttons. The actual button objects carry a trailing "F". Parsed integers are called "bk" even when they are not backlight values. Temporary plates are "f", "af" and "ag", and resized images are "i3" and "i4". This makes the loading and saving logic hard to follow and easy to get wrong when changing it. I want the names to say what each value is, with no change at all to behaviour or to the files read and written.

In the load routine, the special buttons for the screen saver and for polling each have two locals. ScreenSaverButton and PollButton are strings, built by combining PlatePath with the configured folder name. ScreenSaverButtonF and PollButtonF are the PlateButton instances whose Commands, ActiveCommands and splash images get filled from those folders. The PIR case already uses PIRPath for the string and PIRButton for the object. The other two are inverted, so code that reads "ScreenSaverButton" is really working with a path. That is the main source of confusion. I'll rename the strings to ScreenSaverPath and PollPath and give the PlateButton objects the plain button names, which matches the PIR convention.

This is a pure rename, and the order matters because the names swap. If I renamed the objects first, they would clash with the existing strings. I'll change the declarations together: the string trio becomes PIRPath, ScreenSaverPath, PollPath, and the PlateButton trio becomes PIRButton, ScreenSaverButton, PollButton. Then I'll update every use. That covers the Path.Combine calls for the icon, alt icon and splash paths, the Directory.Exists checks, the Commands.Add and ActiveCommands.Add calls, and the SplashScreen and AltSplashScreen assignments. It also covers the final p.SaverButton and p.PollingButton assignments. The types now differ from what each name meant before, so any use I miss that passes a button where a string is expected, or the reverse, should fail to compile. That gives me a useful check. It does not cover a missed string-to-string use, so I still need to read each Combine carefully.

The four setup-file parsers each declare int bk for TryParse. Only the first one is a backlight value; the others are backlight time, PIR time and poll time. Each parser is its own block scope, so naming them all value causes no conflict. Pulling these into a shared helper is tempting, but it would change structure, not just names, so I'll leave that for later.

In the save routine, the temporary single-button plates for PIR, saver and poll are f, af and ag. I'll call them pirPlate, saverPlate and pollPlate, next to the existing pirRes, saverRes and pollRes. They are passed by ref to DoSavePlate, so the declaration, both icon assignments and the ref argument must all change together.

In the button image saving, i3 is reused for the icon and then the alt icon, so iconImage fits both uses. The two splash blocks each declare i4 in separate if scopes, so each can become splashImage independently. The same icon pattern appears again in a later block with its own scope, and gets the same iconImage name. I need to check that none of these new names shadow anything in an outer scope. For example, "value" or "iconImage" must not already be an enclosing local, or C# will reject the declaration. The compiler will catch that.

There is no behaviour to test beyond confirming it still builds. A reasonable check is to load an existing plate folder and compare the result with before. The screen saver and poll buttons should have the same commands, active commands and splash images, and saving should write the same folder layout and bitmaps. If there are round-trip tests for load and save, they should pass unchanged.